Terrain scripts such as WallTerr refer to their own game object through an explicit `base.gameObject` qualifier in their LeanTween calls. The qualifier is noisy, unlike ordinary Unity style, and inconsistent across the codebase. It should read as plain `gameObject` everywhere, with behaviour unchanged.

In WallTerr.OnGroundEnter, the `isTweening` guard and both `moveY` calls pass `base.gameObject`. One call lifts the wall to `homeY + upliftHeight` on the first hit. The other steps it down on later hits while `hitCount <= numDownSteps`. UpWippTerr does the same in its `LeanTween.move` call. Nothing in these lines declares a `gameObject` member that would hide the inherited one. So `base.` only makes explicit which member is meant, and dropping it should resolve to the same property. I should still check that Terr and its ancestors don't redeclare `gameObject` with `new`, because then the meaning would change.

This is a mechanical cleanup, so I keep it to a straight textual substitution and don't restructure the tween logic. The guard, targets, durations and sounds stay as they are. Other terrain classes probably carry the same pattern and should change in the same pass. There is no new behaviour to test. A quick play-through of the wall's rise and stepped descent is enough to confirm nothing regressed.